Several handlers in the calculator form are hard to read. The save and load routines reuse one local called `calctext` for five different text boxes, which is easy to confuse with the control of the same name. The CPU check uses the opaque aliases `v1` and `v4`. The Enter check tests the bare number 13. There are also needless casts and an unused async result. I want these spots cleaned up so the code says what it means, with no change in behaviour. Save/load files, key handling, tab creation and DLL selection must all work exactly as they do now.

This is a readability pass with no change in behaviour. The save handler, and the load handler after it, declare a RichTextBox local named `calctext`. Each one points it at calctext, answertext, xtext, ytext and ztext in turn through `getobj`. Because the local has the same name as the first control, a reader sees `calctext.Text` and takes it to mean the calculation field, even when it holds z. I'll rename it in both methods to something neutral like `field`. The string keys passed to `getobj`, the `Trim`, the char 255 swap, and the answertext exception stay as they are, so the file format and round trip don't move.

In the CPU detection, `v1` is a copy of `uv` taken right after leaf 0. The only place it is read is the `if` that guards the leaf 1 query. That test runs before `uv` is reassigned from leaf 1, so testing `uv` directly gives the same result and the alias can go. `v4` is different. It holds the vendor word from `uc`, and it is compared against `GenuineIntel` and `AuthenticAMD` only after leaf 1 has been read. Whether `uc` is overwritten in that block still needs a look. Either way, a separate copy named `vendor` is the safe choice, because it keeps the leaf 0 value however the later code uses `uc`. The name also says what the Intel/AMD branches are actually comparing.

In `xtext_KeyDown` I'll replace `e.KeyValue == 13` with `e.KeyCode == Keys.Enter`. KeyValue is the integer form of the key code, and Keys.Enter is 13, so the check is the same. The comment no longer needs to explain the magic number.

The async call in the calculate path stores the result of `BeginInvoke` in `aresult` and never reads it. The callback and the `tp` state object are what carry the result, so I'll drop the local and keep the call. The `(Control)` casts on `makepanel()` in the form load and in `tabPageAdv2_Enter` only help if `makepanel` is declared to return something wider than Control. I need to check its return type first. If it already returns a Control or a subclass, the cast is noise; otherwise I'll leave it. The `(object)` cast on the tab passed to `TabPages.Insert` is redundant either way, since the conversion to object is implicit. In the same method, `panel2` and `modelpanel` actually hold TabPageAdv tabs, not panels, which clashes with the real panel that `makepanel` builds. I'll rename them `newtab` and `modeltab`.

Nothing outside these methods should need to change. The renamed identifiers are all locals, the control lookup strings are untouched, and no signatures move. I'll still search the project for `aresult` or anything tied to the old local names to confirm they're method-scoped.

Testing should pin down the behaviour that must not change. Saving a tab with multi-line fields and reloading it should restore every field. A file whose answertext contains a newline should still load as plain expression text. Pressing Enter in the x field should still add no newline and should still trigger the button action. Opening a new tab through the last tab should still produce a copy of the first tab's layout with the calctext field selected. DLL selection on an Intel and on an AMD machine should pick the same library as before.